The event handler methods in the FusionHost host class (onDeviceInitialized, onNetworkSwitched, onSignalStrengthChanged, onSMSArrived and the rest) carry no documentation comments. Neighbouring code in the file is commented, so these stand out as gaps, and anyone reading the file or relying on IntelliSense gets no hint of what each handler is for. Each of these handlers should get a short XML summary saying that it prints the matching event. The aim is consistent, readable documentation. Behaviour must stay exactly the same: same output, same signatures.

Each of these private handlers has the same shape. It takes the networkType plus whatever the event carries: a code and message, a NetworkStateType, a SignalStrengthType, byte counts, or an SMSInfo array. It builds a string from those and passes it to print, which writes "event", the name, the network type and the values to the console. Each handler is one line of forwarding, and none has a doc comment. That makes the block look unfinished next to code that is documented.

Since the handlers only log, the honest summary for each is one short sentence naming the event it prints, such as "Prints DeviceInitialized." I thought about a longer comment describing the parameters or the device event's meaning. I decided against it. The print-and-format behaviour is all the code shows. Guessing what a code or message value means for the device layer would put claims in the docs that I can't back from here. Short summaries that match the string literal passed to print keep the comment and the code in step. Param tags would mostly repeat the parameter names, so I'm leaving them out.

I'm covering every handler in this run: DeviceInitialized, NetworkSwitched, NetworkSelected, ConnectionStateChanged, SIMSecurityEventOccurred, NetworkStateChanged, SignalStrengthChanged, TrafficOccurred and SMSArrived. That way no handler in the block is left bare. Other handlers or helpers further down, such as messages, probably deserve the same treatment, but that still needs a look. No method bodies or signatures change, so there is no runtime behaviour to test. A normal build is enough to confirm the XML comments are well-formed and don't add documentation warnings.